For the Controlcable module, the INTERLIS 2 OID and Report option pages must stay disabled because the module brings its own pages for the same settings. Disabled pages must write nothing, and their closing should be reported in one consistent way.

Right now the Report and INTERLIS 2 OID pages set Enabled in OnInitPage from checkDMCodes(Document.Connection.DMCodes). The doc comment says the decision is about the data models in the document, so I want to pass Document.DMCodes instead. That way the check reads the document's own models, not whatever the connection reports. With that change, the file probably no longer needs the Autodesk.Map.IM.Data import. I drop it and fully qualify DMCodes in the virtual checkDMCodes signature, so overrides in modules such as Controlcable keep the same type. I also tighten the comment: a module whose models bring their own page answers false, and a disabled page writes nothing. The overrides and the other callers still need a look to confirm they compile against the qualified signature.

The Controlcable test currently expects a separate "(disabled)" line naming each page. The expected output becomes a single uniform line, "Options closed (page disabled)". The test should require exactly two such lines, one for each page used, instead of matching page titles. It should also keep checking that "Options saved" never appears and that no TB_SETTINGS table gets created.